The weapon exam selector page builds its whole layout in C#, which makes it hard to edit and keeps it apart from how other pages are defined. The layout should come from XAML, and the page must still build and behave the same: header icon, item taps and privacy policy link.

Right now the constructor of WeaponExamSelectorPage calls a hand-written InitializeComponent. That method looks up styles through Application.Current.Resources, builds the content and wraps it in a ScrollView. This file also holds HandleSettingsToolbar, which pushes WeaponPracticeLogsPage. Once the layout moves into XAML, the build generates its own InitializeComponent, so the hand-written one would clash with it. The constructor and the toolbar handler probably also need to live in one place only, likely the other partial file.

I would rather fence the old method with a preprocessor symbol than delete it, because it is a useful reference while the XAML is checked against it. I also want a comment saying that the XAML replaces it. The Helpers and Renderers usings are then unused and can go. In the template code, the card's tap handler has an unclear name and should point at ClickItem instead. The separate XamlCompilation attribute also needs a look so it does not sit awkwardly with the new setup. A test should check that the page constructs and that the header icon still opens the practice logs. It should also check that tapping a card reaches ClickItem and that HandlePrivacyPolicyTapped still works.